The item master table (IvItemMstr) is owned by the core Dynamics dictionary. The Horizons Manufacturing Suite wrapper for the Compile_Cmpnt_Costs_Lot procedure instead types it as a Horizons-namespace table. A caller holding the Dynamics dictionary's item master table object therefore cannot pass it to this procedure without a type mismatch. Handlers of the invoke event also see the wrong table type. Both Invoke overloads and the event arguments should accept and expose the Dynamics dictionary's item master table, so the procedure can be called with the table callers actually have.

The wrapper for Compile_Cmpnt_Costs_Lot offers two public Invoke overloads. One takes bridge fields: FieldReadOnly for inputs and ref Field for outputs such as CriticalError, ActualCost, Pr, ExtCost and QtySoFar. The other takes plain values, wraps them into unanchored fields, and forwards to the field-based overload. That overload packs 27 arguments and runs the script. The last of those arguments is the item master table. Today every place that names it uses Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvItemMstrTable. That covers both overload signatures, the local pIvItemMstr in the forwarding overload, the private _IvItemMstr field of the event args class, and the inoutParam27 property that hands it to handlers.

The item master is a core Dynamics table, not a Horizons one. Typing it in the Horizons namespace means code working with the Dynamics dictionary's item master can't call this wrapper. The other temp and setup tables in the signature, such as IvProductionCostReportTemp and IvBomSetp, are Horizons tables and stay in the Horizons namespace. Only the item master needs to point at Microsoft.Dexterity.Applications.DynamicsDictionary.IvItemMstrTable. The same correction is going into sibling wrappers. MRP_Get_Category moves both IvItemMstr and SopLineWork to the Dynamics namespace, and the wrapper that takes HmsAutoWipTransfer moves its IvItemMstr.

I could add a conversion or an extra overload that takes the Dynamics table and maps it across. That would leave two item master types in circulation and still give handlers the wrong type. Retyping the parameter everywhere it appears is simpler and matches the real table owner. I'll keep the fully qualified names the file already uses for consistency. I'll also add a using for the DynamicsDictionary namespace at the top, as the sibling files do.

The type has to change in all five places together. The plain overload passes pIvItemMstr straight into the field overload, so a mismatch between the two signatures or the local won't compile. The event args field and the inoutParam27 getter have to agree with what Invoke stores. The argument array size of 27 and the index order stay as they are; only the declared type changes. While in here, the WrappedScript getter uses base.root.Dictionary.Procedures to look up the procedure by name. I'm changing that to plain root, as the sibling wrappers and the lookup window constructors are doing. It is probably the same accessor reached without forcing the base-class member. I need to confirm that root resolves to the intended dictionary root in this class.

The old Horizons-namespace IvItemMstrTable and SopLineWorkTable may now be unreferenced, or still used by wrappers I haven't touched yet. That needs a search across the project. Any remaining Horizons-typed uses would produce mismatches when callers mix wrappers. Callers who currently build a Horizons IvItemMstrTable to satisfy this signature will need to switch to the Dynamics one. That is the intended break, but it should be checked.

A test should pass a Dynamics dictionary IvItemMstrTable through both Invoke overloads and confirm the call compiles and runs. It should also check that a subscribed handler receives the same table instance via inoutParam27. Because the forwarding overload relies on unanchored fields, the test should confirm the ref outputs still come back correctly. That means checking that CriticalError, ActualCost, Pr, ExtCost and QtySoFar are updated after the plain-value call, so the retyping hasn't disturbed argument order.